Once the Connection area gets its own nested Internal namespace, GetNamespaceContents in the Connection extensions no longer builds: its session trace context and exception tracing stop resolving to the library-wide tracing helpers. The tracing should keep working exactly as before.

GetNamespaceContents opens a session trace context with Internal.TraceContext.SessionIdFromSession(Session) inside a using block. If the body throws, it traces the exception with Internal.TraceTopics.Session.exception(e) and rethrows with "throw;". The code sits in PELMEDEX.IceLib.Connection.Extensions. C# looks up the leading "Internal" by walking outward through the enclosing namespaces, so once PELMEDEX.IceLib.Connection.Internal exists, that is the namespace it finds first, not PELMEDEX.IceLib.Internal. The tracing types are not there, so the calls stop resolving.

I could use global::PELMEDEX.IceLib.Internal or a using alias. Writing IceLib.Internal is shorter and fits the file's style, because "IceLib" still resolves only through PELMEDEX. I also qualify ContextAttributeTracer, so this method no longer depends on how the short name resolves. Nothing changes at runtime: the trace context still closes on both paths, and the exception is still rethrown with its stack. Other code under PELMEDEX.IceLib.Connection that writes "Internal." probably needs the same check. The main test is that the project builds. A test can also confirm that an exception thrown inside the method is traced and rethrown.